A BDK sent to the archive cannot be opened again from the BDK archive. That archive opens its rows as BDD documents, and the customs module does not know the BDD document type. Archived BDKs should open from their archive with their data intact, such as the IM declaration type.

The customs module registers BDDocument against arch_01 for Package, BD, DKR, PDKT and Bd, but not for BDD. According to the comment I'm putting in the test, the BDK archive list (BdkArchiveListUiModelDescriptor) opens its rows as BDD. Since no document class is bound to BDD, opening an archived BDK probably fails, or at least does not give back the BDDocument that was archived. The BDK itself is a DKR with bdkType "IM", and its archive record is arch_01, the same table as the other BD-family kinds. So the smallest fix is to add BDD to the existing BDDocument/arch_01 registration. I prefer that to changing the archive descriptor to open rows as DKR, because the descriptor may use BDD on purpose to tell BDK rows apart.

The test should run the whole round trip. It opens a DKR with bdkType "IM" and archives it with ToArchiveAsync. It then reopens the record by its Header.D07.D07 id as BDD and asserts that Header.D001 still reads "IM". That shows both that BDD resolves to BDDocument and that the archived data comes back intact.